The class that holds the custom crossings editor state (the connection prefab being edited, its crossing elements and mesh data) has an unclear name, QDOQDOOQOQDDD. Every field and parameter that refers to it is hard to read. It should have a descriptive name so the editor code is understandable and maintainable.

This file keeps a public field, customCrossingsEditor, whose comment already calls it a direct reference to the CustomCrossingsEditor, but its type is QDOQDOOQOQDDD. That class is serializable and holds guiEditor, prefabsScript and related data. Its own comment describes it as the custom crossings editor, shared by the custom prefab window and its UV editor. I am renaming the class to CustomCrossingsEditor so the type agrees with the field name and the comment. I am not adding an alias or wrapper, because that would keep the unclear name in use alongside the new one.

The rename has to reach every use of the type. That means this field, the matching fields in the other editor windows, the initialiser that creates the instance with new, UpdateIndentAndSurfaceVectors in CrossingPrefabsUtility, and the cEditor parameters of OODODODDCQ and ODQOODCDCD. The class is marked Serializable, so I still need to check whether any serialized asset or Unity data refers to the type by name. Field names stay the same, so field-level serialization should be unaffected. For testing, the project should compile, and the crossing UV editor should open with the same editor state as before.